The scaling helper that computes the Stiff-Davis index still uses the old unit names: the misspelled Temperature.Subunit.Celcius and the species subunit AsCaCO3. The library's unit vocabulary is being cleaned up, with the Celsius spelling corrected and concentration subunits spelled out as "ppm as CaCO3". This helper needs to follow the shared names so it builds against the renamed units. The index it reports must not change.

Right now the helper reads the stream temperature three times through Temperature.Subunit.Celcius. One read is in the pH correction term, which is scaled by the degrees away from 25 °C, and two are in the polynomial that uses mui. It reads calcium and M-alkalinity through SpeciesSubunit.AsCaCO3 before taking their logs for the saturation pH. Elsewhere the unit names are being renamed to Celsius, PpmAsCaCO3 and a shared SpeciesSubunit.Ppm, which replaces the per-species Subunit.ppm enums. The old identifiers will probably disappear, so these references have to move to the new names. Keeping an alias would leave two spellings for the same unit, so I'd rather not.

This is meant to be a pure rename. All the constants stay as they are: -0.4343, 5, -0.45, 4.8, 0.01221 and 0.0001316. So do the 25 °C reference and the comment that Ca and M-alkalinity must be positive or the log is NaN or infinite. I am assuming PpmAsCaCO3 gives the same magnitude that AsCaCO3 gave. That is worth checking in the species definitions, because the log would quietly shift if the scale differed. Other callers, such as the seawater CaCO3 metric and its dosing limits, need the same updates. A test should build a water stream with known pH, temperature, calcium and alkalinity as ppm CaCO3 and pin the Stiff-Davis index to the value it gave before the rename.